A fixed-text locator pattern marked to ignore case does not find its text when the pattern and the document differ in case. For example, a pattern "INV-2001" misses "inv-2001" in the PDF. Case-insensitive fixed-text patterns should match regardless of case and report the value as it appears in the document.

When `pattern.IgnoreCase` is set, the extraction code lowercases `text` before searching, but `patternStr` is left as written. A fixed-text pattern like "INV-2001" is then compared against lowercased text and can never match once it contains uppercase letters. Regex patterns probably fare differently, depending on how the matcher is built, but the fixed-text path clearly fails. The simplest fix is to lowercase `patternStr` in the same branch, before the substitutions run. I still need to check whether substitutions or match offsets expect the original casing. The returned value should probably still come from the original text, so the document's own casing is kept.

A test should set the "InvoiceNumbers" pattern to fixed text "INV-2001", run it on a PDF containing "inv-2001", and assert that the "InvoiceNumber" result is exactly "inv-2001". That checks the match happens and that the value keeps the document's casing.